The precise mass properties of a solid (the app's mass-properties panel) do not give the right answers. When the faces are not thickened, the face integrals report no volume and no volume moments, so a closed solid such as a box shows no volume. Curved faces whose parameter boundary collapses to a pole, as on a sphere, also need to integrate reliably. A 2×3×4 box should give area 52 and volume 24. A sphere of radius 3 should give 36π for both, within a tenth of a percent, with the moments taken about a point outside the solid.

IwODEAreaIFEO integrates, by Green's theorem, the inner integral F of each face quantity along v and then the boundary term −F du. Slot 1 holds the 3D boundary length, |Su·du + Sv·dv|, evaluated at the boundary point. The volume slots use dArea·_dThickness. With _dThickness equal to zero, slot 3 and the volume moments in 16..27 are all zero. Nothing in the integrand turns a zero-thickness face into a contribution to the enclosed volume, so a solid's volume comes out as nothing.

For zero thickness I want the divergence theorem. Each surface element adds the signed cone from _vOrigin over it, p·(Su×Sv)/3, with p = S − _vOrigin. Summed over a closed shell, this gives the enclosed volume whatever apex is used, so an origin outside the solid is fine. The moments of that cone follow from the element's own moments: the first moments (slots 16..18) scale by 3/4 because the cone's centroid sits at 3/4 of p. The second moments, products and inertia (19..27) scale by 3/5. When there is a thickness, I keep the thickened volume dArea·_dThickness as it is. One thing I rely on is that Su×Sv points outward, or that the caller flips reversed faces. That still needs a look, since the cone volume is signed.

Slot 1 is the other problem. The caller gives it an error scale that is its area estimate, and that scale steers the outer steps. A boundary length is measured against an area scale, which makes little sense. On a sphere, parts of a face's parameter boundary run along a pole where the length is zero. Rather than feed a length into the step control, I make slot 1 a copy of the area. The step control then follows a quantity of the right kind, and the separate surface evaluation at the boundary point goes away. Slot 1 is now also left unset on the early return, when du is zero or v equals _dVMin, like the other slots. Whether any caller still reads slot 1 as a length needs checking, and the class comment has to describe the new slot meanings.

The inner loop now fills indices 1..27. Integrand sets g[1] and g[2] to the area and computes the volume once, so slot 3 and AddMoments at 16 share the same value. The 3/4 and 3/5 scaling applies only when _dThickness is zero.

Tests should pin this down through ComputePreciseProperties with the moment origin away from the solid, at (7, −5, 3). A box of 2×3×4 exercises planar faces and should give area 52 and volume 24 to six places. A sphere of radius 3 exercises curved faces bounded by poles and should give area and volume both 36π within 0.1%.